The geometry enum carries several differently styled names for the same measurement geometry, such as reflective_0d_45ax, e0_45 and eGeo045 for 0/45. Callers pick whichever they like, which makes the code hard to read and search. Each geometry should have one clear, consistently named member that is used everywhere.

This test sets up a virtual portable instrument. It takes the virtual measurements file for the 0/45 geometry, copies it to the portable measurements path, then selects InstrumentType.Virtual. It refers to that geometry as EGeometry.reflective_0d_45ax. Elsewhere the same 0/45 geometry is written as e0_45 or eGeo045, and d/8 included appears as both reflective_di_8 and eGeoSciSpin. Code that compares or switches on these names only works because the aliases probably share underlying values, so a reader can't easily tell they mean the same thing.

I'm settling on one name per geometry: Geometry045, GeometrySphereIncluded, GeometrySphereExcluded and the two Colorgen variants. Adding more aliases would only make the problem worse. In this test the change is just a swap to Geometry045 in both calls. The point is that the source and the portable copy must still resolve to the same geometry. Every other reference needs the same rename: the driver factory, the supported-geometries switch, the fandeck test setup and the virtual instrument tests. I still need to check whether the numeric values stay the same, since fandeck data or settings may persist them as integers. SupportedGeometriesForDevice and SpectralGeometryOfALoggedCurve should keep passing unchanged apart from the names.